The input-list test only covers file names with plain lowercase extensions (.iso, .esd, .bin), so it never checks how the list picks an icon when the extension's letter case differs, and it never adds an executable. The form chooses each row's icon from the file extension, and that choice has not been pinned down for mixed-case names or for .exe files. The test should cover those names and confirm the icon each row gets today. It should also confirm that deleting a row and the clear-all prompt still keep the right count when four files are listed.

Today the test adds one.iso, two.esd and three.bin, and expects icon indices 0, 2 and 4. It deletes the second row and expects two names left and "2" in textBox35. It answers "No" to clear-all and expects two items, then answers "Yes" and expects an empty list. The form seems to map extensions to image indices by comparing against a few fixed spellings, not by a case-insensitive compare. That needs a look in the form's add routine. If so, the .bin case only shows the fallback icon and says nothing about how letter case is handled.

I'll rename the first file to one.ISO and the third to three.iSo, and add a fourth file, four.Exe. The expected image indices become 0, 2, 4 and 3. So an uppercase ISO gets the ISO icon, iSo gets the same index the .bin file got before, and Exe gets index 3. Together these cover one spelling the code probably lists, one it probably doesn't, and the exe branch. The test records what the code does now. It does not claim this case handling is right. A short comment should say that the extension picks the icon and that only the spellings the code lists are matched. I'm keeping duplicate adds and the Add helper as they are, and the names in the second column should keep the file's own casing.

With four rows, deleting index 1 (two.esd) should leave one.ISO, three.iSo and four.Exe. textBox35 should read "3", and answering "No" to clear-all should keep 3 items. Answering "Yes" still empties the list. The fourth file goes in the same temp directory as the others, with the same kind of content as the other three.